The Silver subscription window is a separate copy of the Bronze one, with its own controls and close-button handler. It should reuse the Bronze window and differ only in its title and message, which lists the features Silver unlocks after a restart, so the tiers stay consistent.

Today SilverSUB is its own form. Its only code is a FlatButton1 click handler that calls Me.Close(), so its layout and wording live in its own designer. GoldSUB and DiamondSUB are being reworked the same way, so keeping Silver as a separate copy would leave it as the one tier that can drift from the shared window. Making SilverSUB inherit BronzeSUB lets the base form supply the skin, label, button and, probably, the close behaviour. The constructor then only sets Name, Text, FormSkin1.Text and FlatLabel1.Text. Silver's feature list is Secure USB, Secure Recycle, Rocket Scan, Library Scan and Speed Scan.

I prefer this to copying Bronze's designer into each tier, because one change to BronzeSUB should reach every tier. Several things still need a look. SilverSUB's old designer partial probably has to be removed or emptied, so it does not declare FlatButton1 or other controls a second time. FormSkin1 and FlatLabel1 must be accessible from a subclass. BronzeSUB's constructor has to run InitializeComponent before these properties are assigned, and the implicit base call should ensure that. A test should check that SilverSUB shows the Silver title and label text, and that its button still closes the form.